A sale (débit) put on hold with F9 and later resumed from the list of held debits does not finish properly once it is paid and closed. Its line should be rewritten as no longer on hold, and its ticket should print through to the cut, just as for a sale that was never held. Cashiers resume held sales all the time, so this path has to work end to end. It also needs an automated test that covers hold, resume, payment, the database state and the printed ticket, so it cannot silently break again.

Today the update instruction of the replication layer, InstructionUpdate, runs its UPDATE on the row keyed by No_Interne and returns the number of rows touched. Only insertions put their key into NoReturns, the list of keys a batch hands back to the objects that wrote it. When a held debit is resumed, its ligvte line already exists, so closing the sale updates that line rather than inserting it. The written object, probably TLigVte through SetNoReturns, then finds no key for the line it just wrote. That is the likely reason the line is not kept as written and the rest of the close, including the ticket, goes wrong.

The fix I prefer is to have the update also return its key in NoReturns when it touches at least one row. I could special-case the ligvte object so it does not expect a key on update. But SetNoReturns already reads NoReturns, and making updates report keys the way insertions do keeps every writer uniform. The class comment on NoReturns has to say it now also holds keys of updated lines, in instruction order, and the InstructionUpdate summary has to say the same.

There are edge cases. No_Interne can be a MagicField pointing at a row inserted earlier in the same batch, and that key is already in NoReturns, so I only add it when ReturnNo_Internes for the table does not already contain it. Otherwise a later consumer reading by position could see a duplicate. If no row is touched, which can happen when Erreur is false, nothing is added. I compare the key as a string, converted once before running the UPDATE.

The test should reproduce the cashier's path. I open a session with the rights for editing and reading sales, payment and cash controls, and the hold profile. I scan an article, point the ticket port at a stub ESC/POS printer and press F9 with the confirmations answered yes. At that point exactly one ligvte row for entry 9611 should have flag bit 1 set, and the screen should be empty. Next I open the held-debit list, click Valider, wait for one line to come back, and pay and close with RegleEtValide. Afterwards the same row must have the bit cleared, the printer must have cut at least once, and a printed line must contain TOTAL and 25,00.

Finally, the test changes shared state, so it has to restore it in a finally block. It puts back the original PortTicket and resets the Lecture field of the static _InfoTicket cached on TicketEpson, using reflection, so later tests read the ticket header again.